The custom-property datatype enumeration on the article class has short, inconsistent member names (NUM, DATUM, BOOLEAN, CHAR). They mix German and English and read like keywords, and CHAR and BOOLEAN in particular are easy to confuse with built-in types. The members are getting descriptive names with a common prefix. This code still refers to the old names, so it has to follow the rename. Otherwise it will not build, and the mapping of datatype codes has to stay exactly as it is.

The code that reads a property definition maps the single-letter DATATYP code onto the enumeration in Artikel.AI_Artikel.CUSTPROP_DATATYPE_NET. N or n becomes NUM, D or d becomes DATUM, and B, b, L or l become BOOLEAN. Everything else, including an empty code, falls through to CHAR. Further down, when list entries are loaded, a numeric property normalizes its key, so "007" is stored as "7", and that branch is chosen by comparing m_strDatatype against NUM. Once the enumeration's members are renamed, all of these references break at compile time.

I am doing a straight rename at every use site. NUM becomes the numeric member, DATUM the date member, BOOLEAN the bool member and CHAR the alpha member. The code could have kept the old names as aliases on the enum, but duplicate values in an enum make comparisons and ToString ambiguous, and that would leave the inconsistency in place. So I update the callers. The conditions themselves do not change: the same letters in either case and the same fallback to the character type, so behaviour stays identical.

Beyond these lines, I still need to check the rest of this file and the other projects for any remaining references to the old member names. That means switch statements, string conversions and anything that persists or compares the enum by name, where a rename would silently change what gets stored or matched. Underlying integer values should probably stay the same. A test should check that each of N, D, B, L, lower-case variants and an empty or unknown code still map to the right member, and that numeric list keys like "007" still come out as "7".